The race tests do not cover on-screen touch steering. When a player turns off the accelerometer, the left and right buttons should steer the car and the handbrake should bring it to a stop. Nothing verifies this today, so a regression in touch controls could ship unnoticed. An end-to-end test of this behaviour is wanted.

The existing race tests drive a full game run through GameRun and the Play helper with scripted steps like clicks and waits, then assert on printed output such as labels. None of them disable the accelerometer, so the touch button path for steering and braking is never exercised. I want one test that sets the "usingAccelerometer" pref to 0 through game.Prefs, starts a race, and then drives the buttons with press on/off steps.

To observe steering I need the car's heading, which the labels don't expose. A callback step that receives a type resolver can find "Car_Starter(Clone)" via GameObject.Find and print forward.z scaled to an integer. The car starts facing +x, so the first reading should be 0. After holding left through the following step and then right for a second, I expect z above 90 and then below 0. Comparing signs and thresholds rather than exact values keeps the test tolerant of frame timing. Finally, with the handbrake held, the labels should contain "speedometer: 0 km/h".